The class that hands out service endpoint URLs is named LorveBex, which says nothing about its job. Readers of the fetchers, the websocket connect code and the login path have to look it up to learn what it does. It should have a descriptive name that says it supplies service URLs.

Today every component that needs an endpoint calls static members on LorveBex in braredex.web_connectivity. These include SOLMEDEXValidationUrl for the data fetcher here, plus LoginUrl, ValidationUrl, GetRawUrl, the raw order and fill download URLs, OptionsWebSocketUrl, EnvirontmentUrlBaseName and SetEnvironment. The class also holds the static service environment state. Its name is unclear and hides all of this, so I am renaming the class to ServiceUrls and keeping the members, their behaviour and the static state unchanged. That is a pure rename, and I am not splitting the class or wrapping it in an instance.

Because it is internal, every call site in the assembly has to move at once. That covers the SolmedexDataFetcher constructor and the class summary that names the service, the Pds, order and fill fetchers, the token fetch, the fill and cancel publishing, the GraphQL greeks queries, environment setup, proxy configuration and version validation. The misspelled EnvirontmentUrlBaseName stays as it is to keep the rename narrow. No behaviour changes, so a clean build is the main check. An existing test that resolves each URL for a set environment should still pass unchanged.